In the end-of-run block of GameController, the speed-easing code uses a local variable named `t` for the speed it settles on. That name says nothing about its purpose and is easy to mistake for a time value. Rename it so the easing logic reads clearly. Behaviour must stay exactly the same.

When `rungameState` is `GameState.end`, the block sets a local `t` to 4. It then nudges `gameSpeed` toward that value by 0.02 per frame, from above or below. If a step crosses the value, it clamps `gameSpeed` onto it and logs "gamespeed normalized". The comment above the block already explains the easing and clamping. The one-letter name is the confusing part, because in Unity code `t` usually means time or an interpolation factor. I'm renaming the local to `targetSpeed` and leaving it as a local. Turning it into a field or a named constant would be a larger change than this readability fix needs.

This is a pure rename, so comparisons, step size, clamping and log text all stay as they are. The variable is scoped to this block, so nothing else in the class refers to it. No test needs to change, but one could still check that `gameSpeed` settles exactly on 4 in the end state, from either side, without oscillating.